When ReOpeDt merges selected rows of the same name and type, codes of different lengths do not fall into a single run. For example, C7, C8, C9 and C10 should collapse to "C7～C10" but do not. The merged code text should treat such a sequence as one run, so the exported table stays short and reads correctly.

The method sorts the default view by name, type, code, the code-length column and then code again. The existing comment says that length column is still DBNull when the sort happens. Because the code key comes before the length, the ordering is purely lexical, and "C10" lands ahead of "C7". The run collapsing probably looks for consecutive neighbours in sorted order, so it sees C10 first and then C7, C8, C9, and breaks the run. My fix is to fill len(CODE) for every row of dt before sorting, using each code's string length. I then sort by name, type, length and code, so shorter codes come before longer ones and C7..C9 are followed directly by C10. I still need to confirm that the length column exists in dt at this point. The write implies it does, since the sort already uses it. The name/type grouping that GetLstDt relies on stays intact, because name and type remain the leading keys.

The test should extend the existing case. The valve group gets C7, C10, C8 and C9 in scrambled order. The expected row becomes "C7～C10" with count 4 and a joined-code length of 12. The pump row must still read "A1～A3,B5" with 6.5, 4 and 11, which shows that same-length codes keep their old order.